The "Liberación de MRP" form (FrmCmp02) never initialises when opened: its Load and HandleDestroyed routines aren't wired to the form's events. Its warehouse list also queries the wrong catalogue for the current system. The form should set itself up, load the correct warehouses, and dispose cleanly.

FRM_MRP_Load and FRM_MRP_HandleDestroyed are plain Private Subs with no Handles clause. Nothing calls them, so InicializaForm never runs and the combo boxes are never filled. When the handle goes away, Dispose never runs either. The smallest fix is to add Handles MyBase.Load and Handles Me.HandleDestroyed. Wiring them with AddHandler in a constructor would also work, but several other forms need the same fix, so I'll use the Handles pattern to match them.

Once Load actually runs, there's a second problem in the warehouse branch. It reads mgw10003 when sTipoSistema is not "AdminPAQ". But mgw10003 is the AdminPAQ table, the same pairing FrmIng24 uses with admAlmacenes. So the condition has to become "= AdminPAQ". The else branch aliases its column to cnombrea01, so the loop below still reads the same column name either way. A test should open the form under each sTipoSistema value and check that cidalmacen and cnombrea01 are populated. It should also check that closing the form disposes it without error.